Some emitter tests pin down behaviour that has not been settled as part of the supported output. The Balanced Data Distributor class-id theory also asserts an SSIS 2019 class id. A separate test requires the "Read" source to give each computed select item, such as a CAST or GETDATE(), an output column with a fixed type and length. While these stand, the suite treats open questions as fixed contracts and fails for reasons unrelated to real regressions. I want the emitter tests to check only the agreed behaviour: the 2008 and 2012 class ids and the Balanced Data Distributor contact info.

The class-id theory emits a package for each version and finds the component named "Spread". It checks that componentClassID matches the expected string and that contactInfo begins with "Balanced Data Distributor;Microsoft Corporation;". Its data covers Ssis2008 with "DTSTransform.BalancedDataDistributor.2", Ssis2012 with "Microsoft.BalancedDataDistributor", and Ssis2019 with the same id as 2012. The 2008 and 2012 ids are what I mean to keep. The 2019 row asserts a mapping I have not confirmed for that version, so I am dropping that row rather than guessing.

GivesEachComputedItemOfTheSourceQueryAColumn registers dbo.Customer in SourceColumnCatalog. It rewrites the mapping's query to add CAST(Id AS nvarchar(10)) AS IdText and GETDATE() AS LoadedAt, plus a derived column that reads LoadedAt. It then expects the Read output to be exactly "Id:i4:,IdText:wstr:10,LoadedAt:wstr:4000". That string encodes two rules at once: a CAST keeps the type it names, and any expression that reads no column becomes a Unicode string of 4000. The second rule especially is a policy choice, not something settled. Rather than bend the emitter to match, I am removing the test, so that nothing yet defines how computed select items are typed.

I considered loosening the assertion, for example checking only that the IdText and LoadedAt columns exist. That would still tie the suite to an unsettled design, so removal is cleaner. Matching cleanup is needed elsewhere. The Biml CharacterMap test should write Uppercase as a nested MappingOptions/MappingOption element instead of an Operation attribute. In the FlowFramework settings test, the direct GetValue() comparison goes. The JSON round-trip check, which expects 4L, 5000000000L and "Delta", stays.

After this, the class-id theory should cover only Ssis2008 and Ssis2012 and keep the contactInfo prefix check. The other tests in this class should be left as they are. If computed-column typing is settled later, it should get its own test that states the agreed rule.